When several error windows are triggered, only the first one survives a scene load. Queued windows that appear afterwards get destroyed if the scene changes while they are showing, so the player can lose an error message. Every system error window should persist across scene loads.

Right now, when no window is on show (`_onShow` is false), the code instantiates the SystemWindow prefab, names it, and calls `DontDestroyOnLoad` on it. The second path instantiates a window for a queued error and calls `ShowErrorWindow(we)`, but it never calls `DontDestroyOnLoad`. Those queued windows therefore belong to the active scene, and a scene transition probably destroys them before the user has read them. The comment above the first path even describes this asymmetry as if it were intended.

The fix is to call `DontDestroyOnLoad(window)` in the queue path right after naming it, matching the first path, and to rewrite the comment so it says every window persists. I considered pulling the instantiate-name-persist steps into one shared helper, but the two call sites are small enough that a one-line addition stays readable. A test should queue a second error, load a new scene, and confirm that window still exists and shows its error.